When a page binds the tips control's StateName one-way and the user clicks the close button, the control overwrites the bound value, so the binding is lost. The view model can then no longer reopen or change the tip. Closing should hide the tip and leave the one-way binding in place.

Right now close_button_Click always calls SetValue(StateNameProperty, "Closed"). With a TwoWay binding that is fine: the value flows back to the source and everything stays consistent. With a OneWay binding, though, a local SetValue replaces the binding expression, so later source changes never reach the control. I'll check GetBindingExpression(StateNameProperty). If a binding exists and its ParentBinding.Mode isn't TwoWay, I'll call UpdateState with the closed state directly, which changes only the visual state and keeps StateName bound. With no binding, or a TwoWay binding, I'll keep the SetValue path. I probably need Windows.UI.Xaml.Data for BindingMode.

One edge case: in the one-way case StateName still reads its old value after the close. If the source later sets that same value again, the property changed callback probably won't fire, so the tip may not reopen. OneTime bindings take the UpdateState path too.

Tests should cover all three cases. A one-way bound control keeps its binding after a close and still follows source changes. A two-way bound control pushes "Closed" back to the source. An unbound control ends with StateName equal to "Closed".